A print job that arrives over the websocket as a binary frame is configured silently with the connection's print-job configuration, set at sign-in or by the "configure" command. The client that sent the frame never gets to choose. Such a job should instead stay unconfigured and be offered to that client on the "configure" push. It should go on only once the client answers with configurePrintJob, as the desktop client does. LPD jobs should keep taking the connection's configuration. This matters because a client sending a frame expects to decide each job's queue itself.

Today the service probably applies the connection's printJobConfiguration to every job from that user, whatever the transport. The binary-frame test only covered a connection without a configuration, where the job already waits on a "configure" push. Many other tests depend on the shortcut: the cloud-upload and IPP tests pass a configuration to SocketClient.NewUser and then just send a frame. ConfigureSetsTheConfigurationOfTheJobsThatFollow likewise expects a frame sent after "configure" to pick that configuration up. I want binary frames to skip the connection configuration on the service side and leave LPD jobs alone. I could instead drop the connection configuration entirely, but that configuration is what LPD jobs, which have no client to ask, rely on.

Because of that, the dependent tests have to change. I give SocketClient a SendBinary overload that takes a file name and a configuration. It sends the frame, waits for the matching "configure" push, sets the configuration and calls configurePrintJob, asserting success. The cloud and IPP tests then sign in without a configuration and use that overload. The "configure" command test should send its follow-up job over LPD, so I make SpoolTests.SendLpdJob internal to reuse it.

The spool test should pin down three things. First, the job still queues with its idInClient and userId, and its configuration is null even though the connection has Configuration(2, 1). Second, the "configure" offer carries that job's id. Third, answering with Configuration(2, 1) carries the job through to "transmitted" with a nativeJobId, so the offered path really ends in printing. The test name should say the client configures the job.